The peer client and list helpers in this partial class call their lower-level routines through short, meaningless names. Because of that, code such as connection waiting, queue signalling, socket handle lookup and list node removal is very hard to read or review, and it is easy to misjudge which routine runs where. I want these call sites to read in terms of what each routine does (find a node, remove it, lock, unlock, check the connection, and so on), with exactly the same behaviour as today: same offsets, same casts, same control flow.

Right now each wrapper in this class hands off to a routine whose name says nothing. InitConverter gets its codecvt from bdm. The TValue and ToPeer list helpers locate nodes with bic/bng, unlink them with bhx/bnb, and index with big/bnp. TPeerCoords serializes its two TItsStr fields at offsets 4 and 16 through alq and alr. The TPeerClient members reach the TWin32Socket at offset 8 through boz, bpo, bpc and bpd. They reach the mutex at offset 148 through bon/boo, and the count semaphore at offset 152 through boj, boi and bom. Construction and teardown go through ben, bkx and bky. The logic is fine. The names are the only problem.

I plan to point each call at the descriptive routine for the same operation: GetCodecvt, FindNode, RemoveNode, GetNodeAt, Serialize/Deserialize, Close, IsConnected, GetPrimaryHandle, GetSecondaryHandle, Lock, Unlock, Signal, Wait, GetHandle, Construct and Destroy. No other file changes, so those callees have to exist already, probably as overloads on the argument types, and the build will fail if one doesn't. I still need to check that each one does the same thing as the short name it replaces. Renaming the short routines themselves would touch their definitions elsewhere, and I want the edit limited to call sites. I'm leaving blb, bmx and bly alone because I'm not yet sure enough of what they do to name them well.

The main risk is overload resolution. Several wrappers now share a name with the routine they call. Examples are GetPrimaryHandle(TPeerClient*) calling GetPrimaryHandle on a TWin32Socket*, IsConnected on both types, and Serialize/Deserialize on both TPeerCoords* and TItsStr*. C# has no implicit conversion between distinct pointer types, so the explicit casts already in place pick the lower-level overload. If a cast were dropped, the wrapper would silently call itself. WaitUntilConnected needs particular care, because it stores the socket in a local typed as TPeerClient*. The cast to TWin32Socket* at both IsConnected calls is the only thing stopping it from calling IsConnected(TPeerClient*). That overload would add another 8 to the pointer and read the wrong memory. I'll keep every cast exactly as it is.

Construct and Destroy also become heavily overloaded names. ben receives a FromPeer-related message and bkx receives a TPeerClient, so I need to confirm each Construct overload takes the matching parameter type. I also need to confirm that Destroy(TPeerClient*) is the plain destructor, so that Release and the owning deleter still free 160 bytes themselves and don't free twice.

Behaviour stays the same. GetValue-style waiting still loops on WaitAndProcess(s, 1000) while the socket is connected. A received value still wins over a dropped connection, and Err is set to 1 only when nothing arrived and the socket is closed. RemoveAt still looks up the item by index, then finds and unlinks its node, and a null node still yields a null item. Enqueue still locks, appends through bmx, unlocks and then signals.

Tests should establish that nothing moved. IsConnected, GetPrimaryHandle and GetSecondaryHandle on a TPeerClient should return the socket's own answers and must not recurse. Serialize followed by Deserialize should round-trip both TPeerCoords strings. Remove, Erase, GetAt and GetItem should behave as before on both list types, including out-of-range indices. Enqueue followed by WaitAndProcess should still deliver the message, and Release with and without the low bit should destroy the object but delete it only when the bit is set.